The HTML preview does not follow what happens in Visual Studio: switching windows, saving a document, editing lines, or switching focus to and from the IDE does not reliably reach the preview manager. When the preview closes, it can keep reacting to events and timers. The preview should update on these events, merging quick bursts into one update, and should detach completely when it closes.

The manager already declares refreshTimer and documentSavedTimer as OneTickTimer fields, and its restart logic collapses bursts of events into one load and one refresh. But nothing builds those timers or connects the manager to the IDE. I'll add a constructor that takes VSServices. It gets the DTE Events, hooks WindowActivated, DocumentSaved and LineChanged, and hooks Application.Current Activated and Deactivated. It then creates both timers at 500 ms and wires their Tick handlers. The DTE event objects must be stored in fields, not locals: if they are collected, the subscriptions quietly stop, and that is easy to miss. A comment should say so.

Close undoes each subscription in turn. It also detaches and stops both timers so that a pending tick cannot run after teardown. OneTickTimer.Stop stops the underlying DispatcherTimer without ticking, so that part is covered. Whoever owns the manager probably needs to call Close when the preview goes away, and I should check that. A test should confirm the timer behaviour: a burst of restarts, each coming before the interval ends, gives exactly one tick, and Start followed by Stop gives none.